The launcher's HTML log files garble Cyrillic text. Their header declares the Windows-1251 charset, but the file bytes are written in another encoding, so browsers render Russian messages such as time-zone names as mojibake. The bytes on disk should match the declared charset.

When the log stream opens, the code wraps _lowLevelStream in a StreamWriter using Encoding.Default. The comment assumes that is the system ANSI code page, which the header's charset declaration relies on. On .NET, Encoding.Default is UTF-8, so non-ASCII characters come out as UTF-8 bytes under a header that claims windows-1251. ASCII entries look fine, which is why a version string still reads correctly while Cyrillic does not. The fix is to ask for code page 1251 explicitly. I could instead change the header to declare UTF-8, but existing files that get appended to (the header is only written when the stream length is zero) would then mix encodings under one declaration.

On .NET, code page 1251 is not available until CodePagesEncodingProvider is registered. I register it just before calling GetEncoding. Registering more than once is probably harmless, but that is worth a quick check. The project also probably needs the System.Text.Encoding.CodePages package, or an equivalent framework reference, so the provider resolves. A test should write a Cyrillic entry through ErrorHelperCore and InvokeLog, then read the file back as 1251 and find the same text. It should also confirm that plain entries still land after the "<html><head>" header.